In the single-colour keyboard LED profile screen, applying a loaded custom setting leaves the AC and DC colour swatches showing their old colours. The colour shown as current does not change either, even though the brightness and colour values underneath have changed. Separately, when no profile exists yet, the defaults path runs without a profile object to hold its values. After a profile loads, the swatches and the current colour should match the loaded AC and DC colours. A missing profile should start as a fresh one with empty AC and DC colours.

When a custom setting is applied, the view model converts the profile's LimitedRGB AC and DC channels with ConvertLimitedRGBToColor and assigns AcColor and DcColor directly. The existing comment already says that this does not refresh AcColorBrush or DcColorBrush the way the per-channel setters do. So the swatches keep stale brushes, and whatever current colour derives from AC/DC is also never recomputed. I could route the load through the per-channel R/G/B setters instead. That would fire several intermediate updates, probably writing partially updated colours back into the profile, and it changes the brightness/colour ordering. It is simpler to keep the direct assignment, then rebuild both brushes from the final AcColor and DcColor and call UpdateCurrentColor once. I also need to update the comment so it says the brushes and current colour are rebuilt afterwards.

In the defaults branch where proFile is null, the code goes on to set AcColorR and the other channel properties. Those setters probably write into proFile.AcColor and proFile.DcColor, so I'll create a new KeyboardLedProfileSingleColor with fresh LimitedRGB instances for both colours before the setters run. I should still check what the remaining setters touch. A test should load a setting whose AC and DC colours differ from the current ones and assert that the brush colours and the current colour match the converted values. A second test should start with no profile and confirm that applying defaults does not fail and leaves AC and DC at zero.